The test helper that runs an action and auto-closes the windows it opens only handles modal forms. Print buttons on the overview and on the chart window open a print preview, and when that preview is shown non-modally the helper ignores it. The test then hangs or leaves the preview open. The helper should also catch and close print previews, report their titles, and wait for a preview that is still open once the action returns, so the print tests can run unattended.

Right now Schliessend starts a 50 ms timer. On each tick it scans Application.OpenForms and latches onto the last form where f.Modal is true and which is not the one already tracked. It closes that form once it is visible and fertig agrees, or once 20 seconds have passed. A PrintPreviewDialog opened with Show instead of ShowDialog is not modal, so it is never picked up. Also, aktion returns right away in that case, so the Finally block stops the timer while the preview is still on screen. I'll widen the match to `f.Modal OrElse TypeOf f Is PrintPreviewDialog`. I'll also require f.Visible, so that a hidden or closing form is not recorded as a new title. Since the close condition already checks offen.Visible, I'll drop the separate IsDisposed check there.

After aktion, I need to keep the timer alive while any visible PrintPreviewDialog remains. A loop of Application.DoEvents with a short sleep does that, capped at 25 seconds so it outlasts the 20-second forced close inside the tick. The fertig callback matters here: the print tests pass a check that the PrintPage count is above zero, so the preview is closed once it has actually rendered a page or once 20 seconds have passed. The tests should confirm that exactly one title comes back for each print button and that at least one page was printed. The calculation tests should confirm that no modal notice appears, or that exactly one "Hinweis!" appears for the overly long cable.